When the journal covers a period that has no cash close on its first day and none before it, the opening balance comes out empty. This happens when the first close falls inside the period, for example a fresh installation whose cash day opened mid-period. The balance should be taken from that first close within the period, so the journal shows the real starting cash.

Today CJournalList loads every close of the cash account since 1900, ordered by "datum". It first takes the one dated on the period's first day. Failing that, it takes the last one before it. Failing that, it creates an empty CCashCloseData on the first day. On a data folder whose only closes lie after `from` but on or before `until`, such as a cash day opened with 100.00 today while the journal starts earlier, the journal ignores that close and reports no opening balance at all.

I am adding one more fallback before the empty one: the first close whose billingDate is on or before `until`. Because the earlier checks already rule out anything on or before `from`, this can only match a close within the period. The list is ordered, so FirstOrDefault picks the earliest. A close after `until` is still ignored. I also have to update the summary comment. A test should cover a journal starting before the only close and check that it uses that close's opening sum.